The clipboard paste handler for sale-order item lines is hard to read and maintain. It uses meaningless variable names for the header line and the split cells, keeps a needless copy of the clipboard text, and wraps every cell value in redundant string conversions and object casts across dozens of column cases. Anyone changing a column mapping has to decode all of this first. The code should be tidied so names say what they hold and each mapping reads plainly. Pasting, with or without a header line, must behave exactly as it does now.

The handler takes the clipboard text and splits it on "\r\n" into lines. A line that matches the data condition becomes a new so_sku row with defaults such as "M3" for volume_uom and "KG" for weight_uom. Any other line is stored as the current header in a variable called str3. While str3 is non-empty, each data line is split on tabs into s1 and the header into s2. The loop walks the header cells and uses a large switch on the header text to copy each non-empty cell into the matching DataRow column. Before that, the text is copied from strData into str2 for no reason, and str2 is what gets split.

Nothing here is broken, but the names hide the meaning. You have to trace the else branch at the bottom to learn that str3 is the header, and s1 against s2 gives no hint of which is data and which is header. Every case also repeats s1[j].ToString() twice and casts it to object. A string's ToString returns the same string, and the DataRow indexer already accepts object, so the conversions only make more than forty nearly identical cases harder to scan.

I will rename str3 to headerLine, s1 to cells and s2 to headerCells, and split strData directly without the str2 copy. In each case the test becomes cells[j] != "" and the assignment becomes rowNew[column] = cells[j]. I am leaving the switch itself in place. The repeated cases suggest a header-to-column dictionary, but that would change how a duplicated header or an unknown header is handled, and reviewers would have to re-check every label. A rename-and-simplify pass keeps each mapping exactly where it was and makes the review trivial. I am also leaving the line array named str, so the outer loop and the row condition stay untouched.

Behaviour has to be identical. Split never produces null elements, so dropping ToString cannot introduce a null reference where there was none. The empty-string check stays, so empty cells still leave defaults or earlier values in place. When a data line has fewer cells than the header, cells[j] still throws out of range, and the catch still reports the layout error. String values assigned to numeric columns still go through ADO.NET conversion, as before. The handling of the final split segment does not change. Header matching is still by exact text, and a duplicated header still lets the later column win.

The comments have to follow the new names. The note saying str3 holds the most recent header line should say headerLine. The note about a short data line throwing should refer to cells[j]. No other file should need changes, since all of these are locals inside the handler. I will still search the method for any later use of str2, str3, s1 or s2, for example in the positional branch, before renaming.

Tests should check that nothing observable changes. One case pastes a header line followed by data lines and checks that each mapped column, such as sku_idx, length, quantity and the Attrition/Drip/Slip groups, gets the right value. Another checks that empty cells keep the defaults, for example quantity_uom stays "PC" when there is no 片数单位 column. A third checks that a data line shorter than the header still reaches the layout-error path. A fourth checks that data without any header line still uses the positional layout.